Two lobby bugs need fixing. Quick-finding a seat in a game type whose server list isn't loaded yet always asks for the Texas Hold'em list, so other game types never get their list. On Sundays the ranking-reset countdown shows 7 days instead of 0.

When the quick-find path gets null from `GameContext.Instance.getServerList(type)`, it calls `sendGetServerList` with `GameType.GameType_TexasHD` hard-coded, then returns. For any type other than Texas Hold'em, the request fetches the wrong list. A later quick-find probably hits null again for the same reason. The fix is to pass `type` through, which matches the lookup just above it. I'll leave `tryFastFind()` and the early return as they are.

In `setResetDate`, `day` is `7 - (int)now.DayOfWeek`. `DayOfWeek.Sunday` is 0, so on Sundays the label says 7天 even though the reset is that night. Taking the result modulo 7 maps Sunday to 0 and leaves Monday through Saturday at 6 down to 1. The hour and minute parts stay as they are. Tests should check two things: a quick-find for a non-Texas type requests that type's list, and the label reads 0天 on a Sunday.